The product search in the item list form and the product picker each carry their own copy of the rule "text found in the name, barcode or stock code, case ignored". The two copies can drift apart, so one search may find a product that the other misses. Both screens should match products by one shared rule.

Today ItemListForm has a private Has that treats empty text as a match and otherwise does a case-insensitive IndexOf under the current culture. Its filter ORs Has over urunAdi, barkodNo and stokKodu for the search box, then ANDs the code, name and group boxes. ProductPickerForm has its own Has with no empty-text check, so its lambda tests text.Length == 0 first before ORing the same three fields. The logic is duplicated, and it is only equivalent because of how each caller happens to handle empty text.

I'll move the case-insensitive check and the three-field product match into GridHelper, which both forms already use. The shared match treats empty search as matching every product. Both forms call it. ItemListForm keeps a thin local Has that still short-circuits on empty text for the other three boxes, because the shared Has does not. ProductPickerForm drops its private copy. Other places that may search products the same way still need a look. A test should confirm that empty search matches everything, that null fields don't throw, that case is ignored, and that a match on barcode or stock code alone counts.